Sending an email through the command that calls the `sys_SendEmail` stored procedure works only against SQL Server. On the SQLite database used for offline and test runs, the command fails as soon as its arguments are attached, so no email is queued. It should behave the same on both databases. The required arguments are always sent. An empty optional value (CC, BCC, category, sender contact, sender name) is still left out, so the procedure falls back to its own default. This matters because the offline mode and the SQLite-backed tests should cover email sending just as they cover the other stored-procedure calls.

The command builds its arguments as `System.Data.SqlClient.SqlParameter` objects and adds them straight to `cmd.Parameters`. That only works when the underlying command is a SQL Server command. On a SQLite connection the parameter collection belongs to another provider, and it will probably reject a foreign parameter type. So the failure comes from the provider-specific type, not from the procedure call itself. The command type and text can stay as they are: `CommandType.StoredProcedure` with `sys_SendEmail`. The SQLite side is now meant to turn a stored-procedure command into an `EXEC` of the body kept in `sql_modules`, binding each parameter by name.

I could branch on the connection type here and build SQLite parameters in one branch. That would copy provider knowledge into every command. Instead I'll call `Database.BuildCommandParameters(cmd, name, value)` from `DortaRex.GalsaNex.Objects.Utils` for every argument and drop the SqlClient using. I expect that helper to create the parameter through the command so it matches the provider, but I still need to check that it does so and keeps the "@" names as given. The "leave out when empty" checks stay exactly as they are. On SQLite, an argument that is not passed takes the procedure's declared default, as on SQL Server, else NULL.

A few edge cases need a look. `_fromContactId` is a Guid and `_isHtml` is a bool, and their stored form on SQLite must match what the procedure body compares against. The message body can be long HTML with quotes, which is fine as long as it stays a bound parameter and is not spliced into the text. The connection-open logic is unchanged. A test should run this command against SQLite, with `sys_SendEmail` present in `sql_modules`, and check two things: the queued row carries the given recipients, subject, body, priority and HTML flag, and an omitted CC list ends up as the procedure's default.